Three text and clipping cases render wrong. When a text element has an anchored tspan followed by a textPath, the textPath content is measured into the tspan's anchor chunk, so the tspan is shifted further than it should be. Inside a clipPath, a shape reached through `<use>` is judged by the visibility of its original parent instead of the `use`, so a referenced rect under a hidden group contributes nothing to the clip. A hidden text whose tspan sets `visibility='visible'` also drops out of the clip entirely. The expected results follow the SVG rules for text chunks and visibility inheritance.

Text chunking already works for tspans that carry their own x. The existing test expects two separately anchored tspans at 40,20 and 40,40, and trailing text continuing at 50,40. A textPath, though, is probably still treated as a continuation of the current chunk. With `text-anchor='middle'`, the "AB" tspan at x=100 then gets centred over AB plus CD, and lands left of 95. The spec says a textPath starts a new chunk, and its content is positioned along the path from `startOffset`, not from the running x. So the chunk that holds "AB" has to end where the textPath begins. I'll make the textPath boundary close the pending chunk the same way an absolute x on a tspan does. I won't try to subtract the textPath's width afterwards. The test checks that the first draw is "AB" at 95,30. At font-size 10 that means AB is 10 wide and centred on 100.

For clipping, the clip-path builder probably filters children by visibility and display using styles resolved from where the element sits in the document. A `use` target then inherits from the real parent, here a hidden `g`, so the rect is skipped. Inheritance should flow from the `use` inside the clipPath instead. That means resolving the referenced element's style with the `use` as parent while building the clip, the same way normal rendering of `use` should already do. I still need to check that normal rendering really does this.

The text case fails for a related reason. Visibility is probably checked once on the text element, so the whole text is dropped, when it should be checked per run. A hidden text still lays out its glyphs, and any tspan that resets `visibility` to visible adds its glyphs to the clip. Advance must still include the hidden "AB", so "CD" starts after it. That gives the expected clip of 30,80,50,100: x starts at 10, each glyph is 10 wide at font-size 20, and the box spans 80 to 100 vertically.

Display 'none' should keep excluding children, as the existing clipPath test with a display='none' rect asserts. Visibility, by contrast, is inherited and can be overridden, and only the innermost run should decide. The tests pin down the exact clip rectangles and the anchored start of the first draw, though not where the textPath's "CD" is drawn.